Two problems with the bear and witch bosses. When two witches are out at once, the vanish smoke for the one that expires first appears where the newest witch stands, not where the departing one stood. Also, if a bear or witch tries to appear where the player faces off the walkable area and no spot is found, that boss never tries again. Each witch should vanish in place, and both bosses should keep returning after a failed placement.

In floristmanager, DelayDestroy waits, plays the audio, then instantiates prefdispear at pref's position and rotation before destroying go. pref is a field overwritten on every spawn, so with two overlapping witches the first one's smoke appears at the second's pose. The coroutine already receives the right object, so I'll use go's transform instead of pref's. Tracking each spawn separately would be heavier and isn't needed. The second problem is the inmove flag in both bearmanager and floristmanager. It is cleared only inside the block that instantiates and parents the boss. When the position search fails, that block is skipped, inmove probably stays true, and the manager never starts another approach. Moving the reset after that block clears the flag on both outcomes. The bear's spawn code has the same shape, so it gets the same fix.

The first test spawns a witch, spawns a second five seconds later, records the first child's position, moves the player away, and checks that exactly one vanish smoke appears within 0.05 of that spot. The second test places the player near x 1010 facing +x so placement fails for both bosses. It asserts a single growl and no children, then moves the player to the centre and runs up to 216 seconds until each manager has spawned a child at least once. That pins down the retry after a failure for both.